Tests that need a finished board can only play it by typing out every line tap by hand, which is long and error-prone on big boards and gets harder when a hint has already placed some lines. The tests need a one-call way to play a board's stored answer to the end.

The helper already opens scenes, taps controls by name and reads sprites, text and output. What is missing is a way to turn an answer grid into taps. Line names are "8" followed by row, column, row, column+1 for a horizontal link, and "9" followed by row, column, row+1, column for a vertical one. So I walk the answer row by row. At each cell that has a nonzero answer and whose game matrix value (getMatrixValueAt) is still 0, I tap right if the right neighbour holds the same answer value, and down otherwise. Tapping a link fills the far dot, so later cells of the same run are skipped. Hinted dots are skipped the same way.

This assumes equal neighbouring values always mean the same run. That probably holds for the stored answers. It also only builds correct names while indices stay single digits. A test should use a board of 7 after taking a hint. It should then check that the points shown and the saved total both take the hint into account.